The on-screen label layout code in the `Write` component is cluttered with explicit casts that do nothing: boolean casts on object lookups, and float casts on integers that are about to be added to or multiplied by a float anyway. They make the width and height arithmetic for the pause, intro, mission, top-left, left and limit labels harder to read and suggest conversions that are not needed. I'd like these expressions tidied so they read naturally, with exactly the same label sizes, positions and beacon behaviour as today.

The `Write` component computes several screen-space label rectangles in its GUI pass. For the pause, intro, mission, top-left and left labels it measures the text with `CalcSize` on a named style, then adds padding as `(float)Mathf.RoundToInt(10f * Config.WidthRatio)` to the measured x to get a width, and right-aligns the rect against `Screen.width`. The limit label builds a `Rect` whose y is `(float)Screen.height * 0.15f`. Separately, during setup, it checks `(bool)GameObject.Find("Beacon")` and, when that object exists, makes its transform the arrow's `radarTarget`.

None of these casts changes anything. `Mathf.RoundToInt` returns an int, and adding it to `vector.x`, which is a float, already promotes it to float under C#'s usual numeric rules. The explicit cast only spells out what the compiler does anyway. The same holds for `Screen.height * 0.15f`: the int operand is widened to float before the multiplication, whether or not it is cast first. The boolean cast on `GameObject.Find` relies on the implicit bool conversion that Unity objects provide, and an `if` condition applies that same conversion without being asked, so writing it out adds noise and nothing more.

The fix is to drop the casts and leave the expressions alone. I considered whether to go further. The rounded padding could be pulled into a local, and the Beacon lookup runs `GameObject.Find` twice and could keep the result in a variable. Both are reasonable, but they are small behaviour-adjacent refactors rather than pure cleanup. Keeping this pass to cast removal means every edited line is trivially equivalent, which keeps review easy. The rounding is kept on purpose: `RoundToInt` still snaps the padding to a whole pixel count before it is added, so only the redundant widening goes, not the rounding.

For edge cases I checked evaluation order and precision. In the width expressions the rounding happens inside `RoundToInt` first, then the int is widened and added. That is the same sequence as before, so fractional `WidthRatio` values give identical widths. In the limit rect the multiplication still happens in float, because the literal is a float, so the y is unchanged. Converting int to float cannot lose precision for realistic screen or padding sizes, and the implicit and explicit conversions are the same operation anyway. For the beacon, a destroyed-but-referenced object still evaluates to false through Unity's conversion in both forms, so the condition behaves identically.

Nothing else needs to change. The `Rect` constructor calls already pass `Screen.width` as an int next to floats, so the surrounding code already relies on implicit widening, and the edited lines now match that style. Field names such as `labelRectPause`, `labelRectIntro`, `labelRectMission`, `labelRectTopLeft` and `labelRectLeft` stay as they are. The style tweaks to padding and text colour are also untouched.

For verification, the important thing is that the code compiles cleanly and the layout output is bit-for-bit the same. A useful check is to compute each label's width, x and the limit label's y at a few non-integer `WidthRatio` values and screen heights, and confirm they match the previous results. Another is to confirm that the arrow still targets the "Beacon" object when one exists and falls back to its earlier target when it does not.